The filter dialog in Form2 only shows saved filters for the first four rows. When saved filters exist, the ID boxes and the name labels are filled from the plugin form for rows 0 to 3, but rows 4 to 7 stay empty and their labels keep their defaults. The labels also don't show which trace colour each filter uses. The dialog should show all eight saved filters, and each filter's name label should take that filter's trace colour as its background. The label text colour should match the plugin's list so it stays readable.

In the branch that runs when saved filters exist, Form2 copies four ID values per row from frmPlugin.ID0 through ID3 into the txtID*_N boxes, but only for rows 0 to 3. It sets lblT1 to lblT4 from frmPlugin.FilterNames(0..3). The dialog probably has controls for eight rows, since txtID*_4 to _7 and lblT5 to lblT8 are the names I'd expect. Rows 4 to 7 are never filled, so a user who saved eight filters sees only half of them when reopening the dialog. Nothing ties the labels to the colours that frmPlugin uses for traces either.

The fix is to give rows 4 to 7 the same treatment as rows 0 to 3, for the ID boxes and the names. Then I set each label's BackColor from frmPlugin.TraceColors at the matching index. A coloured background can make text hard to read, so I set each label's ForeColor to frmPlugin.ListView1.ForeColor. That colour is probably chosen to contrast with the trace colours already shown in the list. A loop over a control array would be shorter, but the rest of this block addresses each control by name. Staying explicit keeps it consistent, and it avoids looking up controls by string name.

Before relying on this, I need to check a few things. frmPlugin.ID0 to ID3, FilterNames and TraceColors must all hold at least eight entries, or index 7 will throw. The txtID*_4 to _7 and lblT5 to lblT8 controls must exist in the designer. The Else branch that handles the no-saved-filters case resets boxes and names. It probably needs to cover the new rows, and possibly reset label colours, so stale colours don't carry over. That still needs a look. The save path that reads these boxes back into frmPlugin probably also has to handle rows 4 to 7, or edits there will be lost.

A test should save filters in all eight rows and reopen the dialog. It should check that every ID box and name label shows the stored value. It should check that each label's BackColor equals TraceColors at its index and that its ForeColor matches the list view's. It should also check that opening the dialog with no saved filters still blanks all rows.